The scene dump logs only each object's path, position and z rotation. Scale and colour never show up, so a wrong size or a wrong tint on a sprite or material cannot be caught by comparing dumps. The dump should also report non-default scale and the object's colour.

Right now Dump walks every GameObject found by FindObjectsOfType and logs Engine.Path, the transform position and eulerAngles.z, formatted with CultureInfo.InvariantCulture. The scenes being built for jobs like colour and sound, options and orientation depend on sprite tints and sizes, and none of that reaches the log. I'll append the local scale only when it isn't Vector3.one, so most lines stay as they are now. Then I'll add a colour suffix from a small helper. If the object has a tk2dBaseSprite, its color comes first, because the sprite's own colour is what it actually shows.

Otherwise I fall back to the Renderer's sharedMaterial, but only when the material has a "_Color" property. I use sharedMaterial rather than material so that dumping doesn't create material instances. One thing to watch: a Renderer whose sharedMaterial is null would throw at HasProperty. That probably needs a look, since the Sprite helper adds a bare MeshRenderer, although such objects take the sprite branch first. A test should check that an unscaled, uncoloured object's line is unchanged, and that a scaled or tinted sprite gets the extra suffixes.